There is no single way to ask the profile how much of each commodity the player holds and how much their buildings can store, so callers must query commodities one by one and work out storage limits themselves. Provide a per-commodity summary of stock and total storage capacity, keyed by the short name (e.g. "Gold"). Also add an "initializing" login state and a way to describe push-notification enablement from both the platform and the user.

Right now ProfileManager only answers one commodity at a time through Commodity("commodityXP") and its siblings. Nothing sums storage across buildings, so anything that wants "stock versus capacity" has to walk the card lists itself. I'll add a small nested CommoditySummary class with two dictionaries, Stock and Capacity, and fill both in one call. Stock comes from CommodityCards(), adding each card's Value so duplicate FIDs accumulate. Capacity comes from BuildingCards(), looking each one up with BuildingCardDefinition.Definition. That can return null, and those cards are skipped. Each entry from GetStorageCapacities() is summed per commodity. Keys lose the "commodity" prefix, and I read existing totals through MetaCommodityPerk.Value, which gives 0 for a missing key. Callers can use the same helper, so an absent commodity reads as 0 without TryGetValue noise. I prefer dictionaries to a per-name call because the set of commodities comes from the data, not from a fixed list. One caveat: Replace strips every occurrence of "commodity", not only a leading one. That is probably fine for the current FIDs, but it needs a look.

Alongside this, LogInStatus gains Initializing at the end, after ReportFailed, so existing numeric values don't shift. I'll also add a [Flags] PushNotifIDMask with PlatformEnabled and UserEnabled bits. Tests should pin down summing of duplicate commodity cards, capacity summed across several buildings, skipping of definition-less buildings, stripped key names, and a 0 result for unknown names.